Several pivot grid event handlers in the CuadresGlobales forms declare a local `itemValue` or `Value`, set it to null, and assign it on the next line. This is noise and may draw analyzer warnings about unneeded assignments. Each should be declared and initialized in one statement, with behaviour unchanged.

In two handlers in this form, `itemValue` is declared as an object set to null, and the next statement overwrites it with `e.GetFieldValue(MesPivotGridField)`. The null is never read, so it is a dead store. The variable is then reused for `ProjectPivotGridField` and later fields, so I keep one variable and don't split it per field. Folding the declaration into the first `GetFieldValue` call keeps the type as object. That matters because later reassignments from other fields must still compile, and `var` would infer the same type but makes that less obvious.

The early returns (the `dtEmpresasPorcentaje` row checks) come before the declaration, so the cleanup doesn't change control flow. The sibling form has the same pattern with a variable named `Value`, so I clean it up there too, and other forms probably need a quick look. There is nothing new to test beyond confirming the build and that the pivot grid cell appearance still renders as before.